The Mac driver upload leaves files behind. Every CUPS queue gets a temp driver tree, but the trees for skipped queues (duplicates or an empty hash) and for the drivers actually sent are never removed, and the zip built for upload stays on disk too. Separately, a queue whose PPD has no *FileVersion can throw when it is compared against the driver list. A failed storage PUT that returns a JSON body is also treated as success, and the finish call goes ahead anyway. Temp data should be cleaned up on every path, and failed uploads should stop.

Right now getDrivers builds a temp tree and a fingerprint for each non-Torrario CUPS queue. Its own summary says that queues repeating an os, driverpath and version already listed, or whose hash comes back empty, are skipped without deleting their temp directories. The trees for queues that do make it into driversToUpload are not removed after the found-drivers request either. In sendDriver, neither the early NO_DRIVER_FOUND return nor the normal return cleans anything up. In the upload step, the zip named by shaResult.name is passed to uploadDriverZip and then left on disk. Over repeated runs this piles up temp data on the Mac.

The comparison code has a second problem. The existence check in getDrivers and the Find in sendDriver both call d.version.Equals(...). The comment there says version stays null when the PPD has no *FileVersion, so once a key without a version is stored, the next comparison against it that gets past the earlier checks in the condition throws a NullReferenceException. In getDrivers that exception is caught per printer and logged, so the printer is silently dropped. In sendDriver nothing there catches it, so it escapes. Switching to string.Equals(d.version, other.version) handles nulls on either side and treats two missing versions as equal, which is the behaviour I want. os and driverpath keep their instance Equals, and I'll narrow the comment so it no longer claims version is non-null.

For cleanup in getDrivers, the simplest rule is this: after the existence check, if info did not end up in driverkeys, delete its tmpDir right away. That covers both the duplicate case and the empty-hash case in one place. Contains probably falls back to reference equality on driverKey, which is what I want here, but I should confirm driverKey doesn't override Equals. Kept entries have to survive until their contents have been used. So I delete every key's tmpDir after the found-drivers request completes, and again on both exits of sendDriver. That means the same directory may be deleted more than once. The delete helper needs to tolerate a path that no longer exists and must never throw, and I need to check it does before relying on it. I'll also correct the doc comment to say skipped temp directories are deleted. A printer that throws inside the try still leaves its tree behind, and I'm not changing that here.

The zip should be deleted whatever uploadDriverZip returns. So I'll capture the result, try File.Delete on shaResult.name inside its own try/catch that only logs, and then branch on the captured result. A failed delete shouldn't turn a successful upload into a failure.

In uploadDriverZip, the error branch currently fires only when r.JSON is null and the status is outside 200, 201, 202 and 204. Because done is set to true unconditionally, the finish call happens even after a real failure. I'll drop the JSON condition so any status outside those four codes is reported. done should become true only in the success branch, so the finish call is skipped on failure. Someone may rely on storage returning a JSON error body with a non-2xx status counting as done, but I think that was never intended.

Tests should cover several cases. Two queues with identical os and driverpath and a null version should produce one key and no exception. A stored null version should match a null dk.version in sendDriver. No temp directories or zip should remain after a successful upload, after a failed upload, or after NO_DRIVER_FOUND. A non-2xx PUT response with a JSON body should send the error report and skip the finish call.